Every test class that needs the main window opened on an album repeats the same setup by hand: make a gallery, write an albums list with one album, write that album's contents, open the form, and turn off the "save before exit" prompt. The album-thumbnail tests carry their own copy of this. The copies drift apart and hide what each test is really about. The wish is for these tests to open their album the same way the rest of the suite does, keeping only what is specific to them: the 300x100 trip photo with red sides and a green middle.

Today `OpenTrip` in the album-thumbnail tests does everything at once. It creates a new gallery and its xml folder, writes an albums.xml listing "Trip" with album_trip.xml as its content, writes one picture whose url is trip\a.jpg, draws and saves the photo, shows `MainForm` and sets `askToSaveBeforeExit` to false. Other test classes hold near-identical helpers: the registration tests, the list view tests and the image-browser tests each write the same albums.xml shape.

I am moving that shared part into a single TestUtil helper, `TestUtil.ShowAlbum`, which takes an album title and the album's inner XML and gives back the form and the gallery path. Here that leaves only the photo itself. `OpenTrip` becomes `SaveTripPhoto(gallery)`, which creates img/trip and saves the drawn JPEG, and the picture XML becomes a constant, `TripPhoto`. The url keeps its backslash form, trip\\a.jpg, as before. I keep a small local helper rather than folding the drawing into each test, because both `CreateAlbumThumbCropsCentreAndAssignsIt` and `ThumbListChoiceIsAssigned` need the same photo. The drawing code does not change.

One change in order needs thought: the photo is now written after the form is shown, not before. Loading the album XML probably does not read image files, and the image is only used once a test selects an item or makes a thumbnail. Still, I should check that opening the form does not reach for trip\a.jpg right away. I also rely on the shared helper to create the xml folder and to turn off the exit prompt, as `OpenTrip` did; the other classes now call plain `form.Close()` after it, which fits that. `ThumbListChoiceIsAssigned` writes into img/thumbs, so that folder must still exist when the test reaches that point; this needs a look. The album's own file name no longer matters to these tests.

What the tests pin down stays the same: a cropped centre thumbnail is made and assigned, and a choice from the thumbnail list is assigned. Both tests should pass unchanged on the new setup.